The link-loading code in the SelroLia.DOCs.Model.Internal.Loaders namespace no longer matches the current signatures of ToLoadSettingsFilter and ToLoadSettingsFilterAsync on configuration settings, so the project does not build. The calls need to fit those signatures again, and linked-group filters must come out exactly as before. This applies to both branches: when the reference is configurable and when the group's default configuration is used.

The loader fills the links dictionary per group id in two places, one synchronous and one asynchronous. If the reference's parameter group supports configuration settings, it converts the reference's ConfigurationSettings into a load-settings filter. Otherwise, if the linked parameterGroup has a Configurator, it uses that group's default settings. Both calls pass only parameterGroup, and the async ones pass the cancellation token by name as `token: token`. The conversion methods have probably gained a second parameter that is no longer optional. The name-based binding of the token is also fragile if parameter names shift, and similar renames are happening elsewhere, such as `context:` in GetClientViewsAsync. So these calls have to spell out their arguments.

I will pass null explicitly as the second argument and the token positionally. I am assuming null matches what the omitted argument used to default to, which I still need to confirm at the method definition. I could instead put a default value back on the method, but many of the neighbouring call sites are moving to explicit arguments, so I am staying consistent with that. Both branches and both the sync and async paths need the same edit, and the null-conditional check on parameterGroup stays as it is. A test should check that the links entries for configurable and non-configurable references are unchanged in both paths, and that the async path still passes the caller's cancellation token through.